The shared comparison tolerance in the `Std` math constants is spelled `PercentageTreshold`, a misspelling that every caller has to repeat. It appears in code reading symmetry from imported data, in the Eulumdat exporter, and in the base-format angle-step check. It should be spelled correctly so the public name reads properly and stays searchable. Its value (0.01) and the tolerance behaviour must not change.

The import processor decides the LDT symmetry from the first and last horizontal angles. It treats a plane as matching C90, C180 or C270 when the absolute difference is below `Std.PercentageTreshold`. For `LdtSymmetry.None`, the same tolerance drops angles that are not below 360 minus that value. The constant is declared once, as 0.01, with the doc comment "Tolerance when angles or values are compared." The only problem is the spelling of its name. The logic is fine, so I change only the name, to `PercentageThreshold`. I don't add an alias or an obsolete forwarding constant: the other uses in this codebase, the Eulumdat exporter's turning-point search and the base-format step check, are renamed together.

Because it's a `const`, callers compile the value into their own code. Any assembly outside this solution that still uses the old name will fail to build until it's updated, so I should search for other references, such as tests or tools, before finishing. Every comparison keeps its exact form, strict less-than against the same 0.01. Symmetry detection, the 360-degree cutoff and the exporter's index search therefore behave exactly as before. A good check is that existing symmetry-detection tests still pass unchanged, for example a 0–90 range mapping to QuadrantalPlanes and 90–270 to C90ToC270.